Some of the shared, product-neutral pieces that the thumbnail view widgets depend on still live under Lannelia-branded names. These include the reorder panel contract, the thumbnail panel and layout strategy interfaces, the control search helper and the utilities namespace. The generic parts now belong to the Hsl.Controls library. The thumbnail view panel should build against those Hsl names while keeping its own Lannelia class and namespace. Its reorder, layout and descendant-lookup behaviour should stay exactly as it is today.

LanneliaThumbnailViewCtrlPanel implements a reorder contract, a thumbnail panel contract and IDisposable, and it delegates layout to a strategy object held through an interface field. It imports its helpers from Lannelia.Controls.Util, and it finds the nested LanneliaThumbnailViewCtrlVirtualizingPanel by calling LanneliaSearchControl.GetDescendantByType. The contracts and helpers it relies on are moving to Hsl.Controls. The sibling files moving alongside this one already refer to IHslReorderPanel, IHslThumbnailLayoutStrategy, HslSearchControl and HslThumbnailInsertData. This panel has to follow, or it ends up implementing an interface the control no longer types its fields against. LanneliaThumbnailViewCtrl keeps m_PartInnerWrapPanel as IHslReorderPanel.

I rename the reorder interface in this file to IHslReorderPanel and switch the implemented interfaces to the Hsl ones. I also retype m_LayoutStrategy and add using Hsl.Controls.Widget, and the util import becomes Hsl.Controls.Util. I am deliberately not renaming the Lannelia concrete types: the panel class, LanneliaThumbnailLayoutStrategy and the virtualizing panel. The namespace stays Lannelia.Controls.Widget, and the virtualizing panel keeps its Lannelia name in the sibling file too. The #region label gets the new interface name so it still matches. None of the member signatures change, so behaviour is untouched.

The main risk is a duplicate or missing definition. The interface is declared here under Lannelia.Controls.Widget, while other files import Hsl.Controls.Widget, so I need to confirm that only one IHslReorderPanel exists and that it is the one the callers resolve. I also need to confirm that LanneliaThumbnailLayoutStrategy actually implements IHslThumbnailLayoutStrategy. Other files that still use the old names have to be updated. A build, plus a drag-reorder smoke test checking that children still renumber and animate, should be enough.